A binary write to the device that gets no reply is reported as a success. It is never repeated, and no "cannot communicate with device" error is recorded, so callers carry on as if the device had answered. Separately, a received buffer counts as a frame when only one of its two header bytes (0xFF, 0xFA) matches. A write should be retried when nothing comes back, and fail with the error only when every attempt goes unanswered.

In BinaryWrite, returnValue starts as true and nothing in the polling loop ever sets it. The outer do-while runs again only while returnValue is false, so it always stops after one pass, whatever the port did. The error branch checks retries >= maxAttempts. After a single pass that is probably false whenever maxAttempts is above one, so the method returns true and leaves the error string unset. I want returnValue to start false and become true only at the point where bytesAtPortCount reaches 2. The loop condition then really does repeat silent writes. The failure check should test !returnValue rather than the retry count, so that a reply on the last allowed attempt still counts as success. The read path has a similar slip: the header test uses ||, so any buffer whose first byte is 0xFF, or whose second is 0xFA, is treated as a frame, and its length byte is trusted. Both header bytes have to match, so the test should use &&.

A test should open a port that never answers and lower maxTimeOut to 200 to keep it quick. It should then assert that BinaryWrite returns false and that lastError contains "cannot communicate with device". Callers that relied on the old always-true result probably need a look.